A skill whose damage type is a targeted projectile behaves like an area skill. Heroes standing near the target take damage even though only the target should be hit. Targeted projectile skills must strike their single target and leave nearby allies untouched, so that monster abilities deal the damage they are designed to.

In SkillObject, m_bRangeDamage is set by a range check on m_cSkillInfo.m_eDamageType. The check treats every enum value from SKILLDAMAGETYPE_RANGE_TARGET_ENEMY through SKILLDAMAGETYPE_RANGE_TARGET_ALLY_HP as area damage. The comment claims that block is contiguous. In fact SKILLDAMAGETYPE_TARGET_PROJECTILE sits between those bounds. Every targeted projectile therefore goes down the area path, including the damage-tick handling, and hits everything around its target. Reordering the enum would be cleaner, but the values are probably stored in data tables by number, so moving them is risky. A switch listing the real range types would also work. I'll keep the bounds and explicitly exclude TARGET_PROJECTILE, and rewrite the comment to name the gap. Any other range checks over this enum probably need the same look.

A test should cast a monster skill set to TARGET_PROJECTILE with an apply-target count of one. One hero is the target and a second hero stands nearby. After a few frames there should be no exception, the target should have lost health, and the nearby hero's health should be unchanged.